The utility web service file does not build inside the SecondOpinion project. It still declares the old MiteRen namespace. It reads SAFE Care form fields under member names the entity does not have. It asks for a unit-of-work option that does not exist. SavePeerReviewSnapshot also relies on helpers that nothing defines. The file needs to compile against the current SecondOpinion model. Starting a peer review should then work end to end: check who may start one, carry hidden copies of any chosen images, and, when two requests race on the same document, report the review that is already open rather than fail.

Today the file declares itself in MiteRen.ws, while the partial request and response classes it pairs with live in SecondOpinion.ws. The partial utility class is therefore split across two namespaces and none of those types resolve. I move the file into SecondOpinion.ws. It also needs the SecondOpinion.CommCenter using, which the bus and entity types it touches probably come from; I still need to confirm that. The SAFE Care projection reads x.SafeCareFormID and x.DocumentID. In this model the key is SAFECareFormID and the document is reached through the navigation property, so I read x.Document.DocumentID. That matches how the same projection already reads the author through x.Document.Author. The peer review snapshot scope asks for RequireNewAndCommit, which UnitOfWorkScopeOption does not offer. RequiresNew is the option used elsewhere, so I switch to it.

The larger gap is that SavePeerReviewSnapshot calls helpers that do not exist. I add them as private members next to the method in a region of their own, rather than spreading them into another class. They depend on Bus, the DbContext and the response class, all of which this web service already has. The failure and already-open responses are small factories, so every return path fills Success, WasCreated and AlreadyExists the same way. Eligibility to start a review defers to PeerReviewAssignmentSelectionService.IsEligibleUser, so the rule is not written twice. The site check uses Bus.GetUserAccessibleSites, the same source the dashboard uses to decide which sites a user can reach.

For images I keep the database work apart from the file work. For each selected document ID, the preparation step builds a hidden Document (ShouldHide set, the peer review image document type looked up by its GUID, a fresh GUID file name that keeps the source extension). It links that copy to the review through a PeerReviewDocument with an increasing DisplayOrder. It also records the source and target paths. Nothing touches the disk until the rows are saved. After that, the files are copied into a PeerReviewImages folder under the documents path, and each created path is recorded. If a later step fails, the caller can delete exactly those files. Delete failures are logged, not rethrown, so cleanup never hides the original error.

There are some edge cases. A null image array means no images. Documents.Single throws on an unknown ID, which I think is right, because a bad ID should abort the start. The image type lookup uses FirstOrDefault, so a missing type row gives a null DocumentType, and that needs a look. The HTML sections use copy.Copy.DocumentID, which is only real after SaveChanges, so the caller must build the snapshot HTML after the save. I also need to check that ResolveUrl can be reached from the static helper that builds those sections.

The duplicate case depends on the one-active-review key. The second insert fails with MySQL error 1062. I walk the InnerException chain, because Entity Framework wraps the MySqlException several levels deep. When I find that error, I open a fresh RequiresNew scope, which leaves the failed context alone, load the active review for the document, and return it as already open. If none is found, the result is null and the caller falls back to a plain failure.

Tests should pin down these points. The SAFE Care projection returns the document's ID. Ineligible users and users without access to the site get a failure response. Images produce hidden copies in order, with files on disk only after the save. A simulated 1062 on a nested exception gives AlreadyExists with the existing PeerReviewID. Copied files are removed when the save fails.